The web host's configuration tests leave two behaviours unguarded. On the Monitoring page, an administrator who saves again and leaves the SMTP password field blank should keep the password already stored, not wipe it. On the Devices page, renaming a device to a name another device already uses, even with different letter case, should be refused. The page should show an error saying a device with that name already exists, and the original name should stay. Both are easy to break without anyone noticing, so the tests should fail if either regresses.

Right now the configuration test posts the Monitoring form once, with the password "Smtp-Secret1", and moves on. Nothing checks what happens when the form comes back with an empty password. That is the usual case, because the page probably never sends the stored password back to the browser. Every later save of unrelated monitoring fields therefore submits a blank password field. If the handler copied the input straight into the stored settings, the SMTP credentials would be lost quietly.

To cover that, I post the same Monitoring payload twice in a loop. The first pass uses "Smtp-Secret1" and the second uses an empty string, with a short comment explaining why. After the loop I read GetMonitoringSettings from the host's configuration store and assert that EmailSender.EmailPassword is still "Smtp-Secret1". I check the stored value rather than the rendered page, since the point is what persists. Putting it in the existing flow keeps the following ConnectionQuality and other posts running against the same realistic state. It also avoids a separate test setup. Whether the page handler already keeps the password on a blank save still needs a look. If it does not, it has to change so this passes.

For devices, the validation test already checks an empty name and an invalid PBX IP. I add two devices, "Desk1" and "Desk2", through the existing AddDevice helper, keeping the id it returns for the second. Then I post an Update for Desk2 with the name "DESK1". Using different case pins down that the uniqueness check ignores case. A plain equality check would let near-duplicates through, and those would probably confuse anything that looks devices up by name.

The test expects an OK response, meaning the form is shown again instead of redirecting. It checks that the body contains "A device named DESK1 already exists.", echoing the name as typed. It then reads GetHybridDeviceSettings for Desk2 and confirms DeviceName is still "Desk2", so a rejected update writes nothing. The update path must also exclude the device being edited from the duplicate search, or saving a device under its own name would fail. This test does not cover that case, so the check should be written with it in mind. If the Devices page does not already produce this message, the handler needs a case-insensitive duplicate check against the other devices.